The colour picker drops transparency. If a colour has an alpha below full opacity, the hex box shows only #RRGGBB, and moving any RGB slider resets the colour to fully opaque. The alpha should be kept through slider edits and shown in the hex text when it isn't 255.

Right now SyncFromColor writes hexBox.Text as a six-digit #RRGGBB string no matter what next.A is. SyncFromSliders builds the new colour with Color.FromRgb, which always gives alpha 255. So a translucent colour loses its alpha the first time a slider moves, and the hex text never showed the alpha to begin with. I'll print #AARRGGBB only when A isn't 255. That keeps the familiar six-digit form for opaque colours. For the sliders I'll use Color.FromArgb and take alpha from the colour currently on preview.Background. There's no alpha slider, and preview holds the last synced colour, so that's the natural place to read it.

The cast to SolidColorBrush assumes preview.Background is always set to one before a slider fires. That's probably true if SyncFromColor runs at setup, but it still needs a check. SyncFromHex should also accept eight-digit input, and I need to look at that. Tests should cover three things. A colour with alpha 128 shows an eight-digit hex. An opaque colour still shows six digits. Moving a slider on a translucent colour keeps its alpha.